The protection against starting the program twice has no test. A second start should show the "already running" notice and open no main window. Without a test, a regression there would open two windows on the same serial port unnoticed.

Program.Main is a non-public static method that takes no arguments. It probably checks a named mutex "SyviTor" and shows "The SW is already running" when the mutex already exists. I can't start a real second process to test this, because Mono keeps named mutexes inside one process and a separate process would not see the first. So the test holds a mutex with that name itself, standing in for the first start. It then invokes Main through reflection while Modals captures the message box texts. It asserts that the notice appears and that no MainFrm is left in Application.OpenForms. If the check broke, Main would probably go on into the normal startup, and the test should fail on the missing notice and the open MainFrm.

The window assertion only means something if earlier tests don't leave forms or handlers behind. MainFrm subscribes to the static FrmProConf.SomeEvent and SolmeviaEvent. A closed form would otherwise stay reachable through those events, so MainFrm_FormClosing should unsubscribe both. While I'm in the tests, I'll also tidy up. The unused modals parameters on Load and AddProtocol can go. The repeated "edit settings, press button16, wait for Download complete." sequence can become one shared helper.